The 4-bit synchronous counter element drives its four count outputs in the wrong bit order, so a circuit wired to the datasheet pinout reads a bit-reversed count. The outputs should follow the real chip's pin order. Separately, the pin comments on the 8-bit shift register element mislabel several pins, including calling a parallel data input "gnd". They should describe what each pin actually does.

In the counter's update, after `_count` is computed and `_lastCp` is stored, `Write4BitBinary(_count, 14, 13, 12, 11, pins)` spreads the count over pins 14 down to 11. The terminal count on `pins[15]` is correct: it is high when `_count == 15` and both enables are set. The bit-to-pin mapping is the problem. I believe `Write4BitBinary` takes the pin for each bit in a fixed order, least significant first, though I still need to check its signature. If so, pin 14 currently gets Q0, which is backwards. Passing 11, 12, 13, 14 puts Q0 on pin 11 and Q3 on pin 14. I prefer fixing the call site over changing the helper, because other chips probably share the helper and rely on its current order. Any test or sample circuit that expects the old layout probably needs updating too.

For the shift register, `SetupPins` and the clocking logic already behave as intended. Only the comments are wrong. Pins 1, 6, 4 and 5 are parallel inputs, pin 11 is the serial input that goes into `_q[0]` on a shift, pin 12 is unused, and pin 8 is the parallel input for stage 7, not ground. The shift comment should name `cpi`/`cpii`. A counter test should step through counts and check that a single set bit appears on the expected pin, for example count 1 drives only pin 11 and count 8 drives only pin 14.